The "Export samplings" dialog builds its whole layout by hand inside its constructor: the form's caption, border style and size, and every label, picker, number box, check box and button with fixed coordinates. Because of this it cannot be opened or adjusted in the Visual Studio form designer, and every layout tweak means editing rectangles in code. The other small dialogs have the same problem. The dialog should become editable in the designer while looking and behaving exactly as it does today, with its controls keeping their current names.

Today frmEsporta inherits Form directly and declares its controls as fields with inline initialisers: dtpMomento, nudPrima, nudDopo, chkMedia and chkTutti are Friend ReadOnly, btnEsporta is Friend WithEvents and btnChiudi is Private WithEvents. The constructor then sets Text, FormBorderStyle.FixedToolWindow and a 312×182 client size, and adds three anonymous labels plus these controls. After that it fills the controls from Setting: the moment is set to Now, and nudPrima and nudDopo take ExportSamplingBefore and ExportSamplingAfter. The designer cannot read any of this, so the form has no visual design surface.

I plan to move the layout into a designer partial class. That class will hold the Inherits Form line, the control fields and InitializeComponent, and the constructor will only call InitializeComponent before storing mTrend. I will keep the same field names and access levels, especially Friend for the fields that tests or callers reach. Both buttons must stay WithEvents, or the existing Handles clauses will not compile. The three labels become named designer fields. The caption, the tool-window border, the client size, the picker's custom format and the NumericUpDown maximum of 100000 all have to be carried into the designer file unchanged. InitializeComponent has to run first, because the values loaded from Setting would otherwise go into controls that do not exist yet. I am doing frmEsportaDate, frmNote, frmStampante and frmOpzioni the same way, so all the dialogs follow one pattern.

The existing tests that drive the export dialog should keep passing without edits. They pin down that the controls are still reachable by their names and that the values from Setting load into the right boxes.